The mod resolves its server root three directories above Application.dataPath and builds paths with hard-coded backslashes. On some layouts and on Linux, its config and data land in the wrong place. They should sit under the server's own harmony folder, where tests and tooling expect them.

Right now ServerRoot combines Application.dataPath with a "..\..\.." string, so it climbs three levels, and only where backslash works as a separator. The config folder is built from the single string "harmony\mod_config". On a non-Windows host that name becomes one odd directory name instead of nested folders. The data path, by contrast, already uses separate Path.Combine segments ("harmony", "BelroRa"), so the two are inconsistent. The new relay tests probably expect the config at Root/harmony/mod_config/BelroRaStatusCommand.json and the data at Root/harmony/BelroRa. So the root needs to be the directory directly above dataPath.

I'll make ServerRoot go up one level with a plain ".." segment, and pass "harmony" and "mod_config" as separate Path.Combine arguments, leaving Directory.CreateDirectory and the Game.Start arguments as they are. Existing installs that kept config three levels up will not find their old files, which is worth noting. I still need to check any other users of ServerRoot. A test should confirm that the config file and data directory resolve under the fixture root and that the mod can read a rewritten config on restart.